The folder-list code in FolderHider is harder to read than it needs to be. The misspelling "floders" runs through local names, the Folders getter keeps a redundant node variable and a needless cast, and AddFolder copies the list before checking for duplicates. I want this cleaned up with the spelling fixed and behaviour unchanged, including the written XML element names and the case-insensitive duplicate check.

The Folders property builds a new List<string> on every get from each "Folder" element's InnerText. It keeps a separate XmlNode variable and casts each item to XmlNode, although the foreach already types item as XmlNode. The local is named _floders. The underscore suggests a field, and the spelling is wrong. The document-building method has the same typo in the XmlNode it creates for the "folders" element. AddFolder wraps this.Folders in another new List before calling Contains. The getter already returns a fresh list, so that copy is wasted work.

I'll rename the locals to folders, drop the temporary and the cast, and let AddFolder call Contains on Folders directly. The element tag strings "folders" and "Folder" stay exactly as they are, so existing files still read correctly. Only the C# identifiers change. The lower-case check and the early return on a duplicate stay the same. These are all locals, so nothing outside the file needs to change. A test should still pin down two things. Adding "Docs" after "docs" must leave one entry. Folders must return the InnerText of each Folder element in document order, and mutating the returned list must not change the document.